The in-memory SQL store that the core service tests run against does not handle a query of the form "SELECT … UNION ALL SELECT …". It treats it as one SELECT, so the rows of every branch after the first are lost or misread. Such queries should return the first branch's rows followed by the rest. This matters because tests that drive real server code, such as a job that runs an expression node end to end, probably depend on it.

Today the store's read path pulls the column list with a regex from the first SELECT up to its FROM, then filters rows from the table found by From with the parsed WHERE. A UNION ALL query falls into that same path, so at best only the first branch is answered. The WHERE or table parsing may also pick up text from the later branch. I expect a code path reached by the new expression-node job test issues such a query.

I will not teach the single-SELECT parser about unions. Instead I will find the first UNION ALL in the masked SQL, so a literal containing the words does not count. I split the command text there and run Read on each half in turn. The tail goes back through Read, so a chain of several UNION ALLs unfolds recursively. If TableOf finds no table the store knows for the tail, that branch contributes no rows. If the first result has no columns, I return the tail's result as is. Otherwise I copy the tail's rows into it by ItemArray, which assumes the branches line up by position. CommandText must be restored in a finally block, since the command object is shared with the caller. A test should check that rows from both branches come back in order, and that a branch naming a missing table yields nothing and does not fail.